The Easter date calculation gives the wrong day in the years where Gauss's rule has its known exceptions. In those years it returns a date one week too late. That shifts every holiday derived from Easter. Those years should yield the correct Sunday, and a unit test should prove it.

WyliczDateWielkanocy follows Gauss's method. In the April branch it adds d + e to April 1 and subtracts 10 days (ddd = dt.AddDays(-10)), giving April (d+e−9). This is right except in the two classic exceptions. When d=29 and e=6, the rule gives April 26 instead of April 19. When d=28, e=6 and a>10, it gives April 25 instead of April 18. The fix is the standard one: after computing ddd, step back seven days under exactly those conditions. In this code d is held in licznik_miesiac, e in licznik_dzien and a in obliczenia_1. The names are unclear, so I have to check that the mapping is right before writing the condition.

The test should cover one year from each exception. 2049 has a = 16, d = 28 and e = 6, so it must give April 18. 2076 has a = 5, d = 29 and e = 6, so it must give April 19. I get the controller through CtrlXSwieta.DajUchwyt(upr), the same way the other tests in this class do.